In the day view, keyboard shortcuts that lengthen or move the selected appointment misbehave once its end reaches 23:59. Lengthening or moving it again should leave it as it is, not shift or stretch it further. Also, when opening a configuration file fails and the error message box is shown, the app still goes on to treat the load as done. A failed open should stop there.

In the key handler, the stretch branch is guarded only by the appointment's length being under TimeSpan.FromMinutes(23 * 60 + 59). The comments say an end at 23:30 steps to 23:59 rather than 00:00 and that the end also stops at 23:59 when moving. An appointment that already ends at 23:59 but is shorter than the cap therefore still enters the stretch branch. The move branch (the plain else) still adds 30 minutes to StartDate while the end stays pinned, so each press quietly shortens the appointment. I'll add the same check to both: if EndDate.Hour is 23 and EndDate.Minute is 59, skip the branch. The move branch becomes an else-if, so at 23:59 nothing happens. dayView1.Invalidate() sits before the closing brace that precedes the else, so the move path probably has no repaint of its own, and that is harmless here. Tests should check that moving and stretching an appointment that ends at 23:59 leave both dates unchanged, and that an end at 23:30 still steps to 23:59.

In the file-open error path, the catch block shows the FileOpenError message and then falls through to Configuration.IsDirty = false and whatever follows it. I'll return right after the MessageBox so a failed load does not clear the dirty flag or carry on as if the file had opened. A test should open a missing or corrupt file and confirm that the dirty state is unchanged.